GameMain.OnDestroy stops the three BGM tracks by raw index (0, 2, 1), and the comment calls them "channels". That makes it hard to tell which tracks get stopped. Refer to each track by its name, so the teardown reads clearly and still stops the right tracks if the indices change.

OnDestroy stops three entries of the BGM bank with the bare numbers 0, 2 and 1, then resets the bank's local volume to 1.0f. That reset undoes the fever ducking applied in Update. Nothing in the method says which track each number is, and the comment calls them "channels" when they are really individual BGMs. I want to pass (int)eGameBGM.Main, (int)eGameBGM.Rust and (int)eGameBGM.PictureBook, casting the same way eGameSoundBank.BGM is already cast. I also want the comment to say "BGMs".

Before I do, I need to check that those eGameBGM members really have the values 0, 2 and 1 in that order. If any of them differs, a cleanup that looks harmless would stop the wrong track and leave another one playing. The order of the Stop calls does not matter. A quick check is to destroy GameMain while all three tracks are playing and fever ducking is active. Afterwards no BGM should be playing and the bank's volume should be back to 1.0.